When the screen is opened on a year before 2018, switching to that pre-2018 layout fails with an error. This happens because the code tries to read saved control positions that only exist after a 2018-or-later year has been shown. Opening the screen directly on an older year should work without an error. Moving between years should still put fields and labels back in their correct places.

In the pre-2018 branch, the loop over `zadania` and `pozycje` finds each `txt…` control and each `lab…` label. For each one it unconditionally splits `Tag.ToString()` into an "X Y" pair. The guard `if (!labI.Visible)` only protects the assignment to `Location`. The Tag is filled in by the 2018+ branch. If the screen starts on an older year, that branch has never run, so the Tag is empty (or null). The split then yields no usable coordinates and `Convert.ToInt32` on the parts cannot succeed, even though the result would have been thrown away anyway.

My fix moves the Tag read and split inside the existing `!labI.Visible` block, for both the text boxes and the labels. Parsing then happens only when a restore actually takes place. The comment says this is after the 2018+ branch has run. I'm keeping the existing condition rather than adding a separate empty-Tag check. The rule that restoring happens only while `labI` is hidden already encodes "the 2018 layout was applied", and switching between two pre-2018 years still leaves the controls where they are. A test should open the screen on a pre-2018 year without error. It should also go 2018+ → pre-2018 and check that controls return to their original positions.